Some asset load requests never report completion. In one load path the coroutine ends without notifying the requester. Also, when a request is re-queued with priority, duplicates already waiting in the queue are dropped together with their callbacks. Every requester should always be told when its load finishes.

In the loader coroutine, one branch ends with `yield break` without ever calling `LoadAssetComplete`. It is the fall-through after a nested block that itself yields break. Any caller waiting on that `loadObjectData` hangs silently. Other branches probably do notify, so the fix is to call `LoadAssetComplete(loadObjectData, null)` before that final `yield break`, matching what completion looks like when there is no asset object. I still need to check that passing null is handled downstream.

The second problem is in the priority insert. When `flag` is set, it calls `RemoveAll` on every queued task with the same `UniqueValue` and then puts the new request at index 0. Those removed entries may carry callbacks from other requesters, and those callbacks are lost. Rather than skip the removal, which would load the same asset twice, I'll combine each matching task's `_callback` into the new one before removing. Putting the queued callbacks first runs them before the new request's callback, though each later match is prepended ahead of the earlier ones. A test should queue two requests for the same asset, promote one, and check that both callbacks fire once.